When a match starts, the player tank's first-person and third-person cameras are both active, so it is unclear which view the player sees. Pressing the camera toggle then sets the first-person-only mode while the first-person camera ends up off. The match should open in third person, and the toggle should bring up first-person.

Right now the tank is built with two child cameras, FirstPersonCamera tagged "firepoint" and ThirdPersonCamera tagged "Thirdpersonfirepoint". Each gets a Camera component that is left enabled, so two cameras render at once. The toggle_camera handler probably flips each camera's enabled state rather than setting it outright, so the starting state decides the result. Starting from both-on, one press leaves GameRecord.firstpersononly true while the first-person camera is disabled and the third-person one is on, which is backwards.

The smallest fix is to make the starting state correct: disable the first-person Camera when it is created and leave the third-person one enabled. I would rather not change the toggle logic, because a flip works once the two cameras start out of step. A short comment will say which view shows first. The existing toggle test then has to flip its expectations. After one press, the firepoint camera should be enabled and panel.canvas_tank active, and the third-person camera should be disabled.